Copying a clone file from the PC back to the drive fails when the user enters the drive's real safety password (for example 1234). The transfer should accept that password, leave the drive's check to decide, and finish with the drive reporting SAFE.

Right now, when the send-password dialog returns OK, SPWD is parsed from the dialog result. It is compared with one hard-coded value. Only if it matches is it written to RAM through passwordManager.WritePasswordOnLine at _SDPWParameterAddress. Any other value sets bResult to false without contacting the drive. A drive whose safety password is the user's own, such as 1234, can therefore never take part in a PC-to-device copy. The dialog is acting as a second gatekeeper for a decision that belongs to the drive.

I'll drop the comparison and always pass the entered SPWD to WritePasswordOnLine. Its result then decides bResult, so a wrong password is still rejected, but by the drive. The cancel branch stays as it is.

For the test, I create the configuration and set drive register 15363 to 99. I queue "1234" four times for txtEnterPassword, since the flow probably prompts more than once, then click btnDuplicate. The test asserts that the register ends at 150 and that safetyStatusAttr reads "SAFE", which shows the clone really reached the drive.